The multilateration touch-screen scenario panel is still built as the EVMENIA scenario type. The TPGE screens need to use the TPGE scenario panel, so that the TPGE-specific scenario behaviour and channel handling apply where the multilateration scenario is shown and edited.

Today the window declares ttgMultilaterationScenario as EVMENIAScenario and builds it with new EVMENIAScenario(mytools, myContainer). It then wires the seconds, static-count and dynamic-count change events to this window's handlers. The intruder-editing code elsewhere also casts currentScenario to EVMENIAScenario to read cboChannel. So the TPGE flow runs on the wrong panel type. The fix is to switch the field type and the constructor call to TPGEScenario, and to switch those casts to match. Mixing the two types would make the cast throw at runtime.

I am keeping the field name and the event wiring as they are. That relies on TPGEScenario exposing the same events (EventSecsOnAfterChangeValue, EventNStaticOnAfterChangeValue, EventNDynamicOnAfterChangeValue), a cboChannel, and a constructor that takes mytools and myContainer. I still need to confirm each of these. A new numDynamic delegate is going into the shared delegate list, probably for the dynamic count event. The comment about Initialize running once still applies, because replacing the panel leaves the old subscriptions in place. A test should build the scenario, change each numeric value, and check that the handlers fire. It should also check that editing an intruder's range and latitude reaches UpdateIntruderData without a cast failure.